The cell-style table in the parts editor is keyed by CellType names that no longer describe what those cells are. ForeignKeyNotDefined is really the plain default cell, and ForbidEdit is a read-only cell. The names should say what the cells are, so styling stays readable and consistent with the rest of the editor.

The dictionary maps each CellType to a CellStyleDef. Today the entry with default foreground and default background is keyed ForeignKeyNotDefined. The entry with black text on the control background is keyed ForbidEdit. Those names tie the styles to one cause of the state instead of the state itself. A default-looking cell is just Default, and a greyed, non-editable one is Readonly. I am renaming the enum members to Default and Readonly rather than adding new ones next to the old ones. That keeps a single style per visual state and avoids duplicate keys that would mean the same thing.

The colour pairs stay as they are; only the keys change. The enum member names in the CellType definition also have to change, and so does every place that assigns or compares these values, probably in the grid or cell-state logic. Any persisted or serialized use of the names needs a look too. A test should check that cells classed as Default and as Readonly still get exactly the same fore and back colours as before.